Today the console host serves only the greeting service. We want it to also expose a math service over HTTP on the local machine, offering an Add operation. Requests should be checked against the Add.xsd schema, which sits beside the executable, so that malformed calls are refused with a fault rather than processed. It should start and stop alongside the greeting service and announce "Math Service is up." when ready.

Right now Main builds one ServiceHost for HelloWorldService at its base address. It opens that host, prints that it is up, blocks on Console.ReadLine, and closes it. Nothing hosts MathService, so a client calling Add at http://localhost:8085/Math gets no answer. I'll give MathService its own ServiceHost at that base address. It needs an explicit BasicHttpBinding endpoint at the empty relative address, because I have to attach the XsdValidationBehavior endpoint behavior to that endpoint. Relying on configuration would leave nowhere to hang the behavior. The schema set is loaded from Add.xsd using AppDomain.CurrentDomain.BaseDirectory, not the current directory, so it still resolves when the exe is launched from elsewhere. That means Add.xsd must be copied to the output directory.

Both hosts open before the banner lines, and both close after Enter. The test fixture waits for "Hello World Service is up.", which is printed only after both hosts have opened, so the math endpoint is ready by then. Tests should check that valid Adds return sums, including negatives like -4 plus 1. They should also check that a call missing y and a non-numeric x both come back as FaultException.